Several test files in Game.Tests each carry their own private copies of the same small helpers. These helpers build a path of child objects and fetch or add a component at the end, make an inactive holder for prefabs, and read or write an inspector field by name. The copies have started to drift in name and signature (Child, Field, Get, Slot), so every new test file copies them again. I want one shared set of these helpers that every test file calls. The tests should keep behaving exactly as they do today.

This test file has two private helpers at the bottom. Assets() creates a fresh GameObject named "Assets", deactivates it and returns its transform, so prefabs parented under it stay inert until cloned. Child<T>(GameObject, string) splits a slash path, uses Find on each segment, creates a blank GameObject for any segment that is missing, and returns the T on the last object, adding one if none exists. The shop test uses Child to reach "Button/Text", "CountText" and "loadingText". The Shop helper uses it to build the plate's Name, Desc, Button/Text and CountText labels and to parent the plate under "Back/Mask/RectScroll/Grid". The quest, offer and chest setups call Assets() for the nested prefabs they build with GameHost.Prefab.

The other test files have the same problem in different shapes. One has Slot and Get wrapped around reflection with a BindingFlags constant. Another has Field and Slot. The need is not new behaviour. It is one place for behaviour that already exists in three forms. GameHost is already the shared entry point every test goes through (Prefab, Fill, RunUntil), so the helpers belong there as public statics: Slot, Get, At and Assets.

For the path helper I am changing the first parameter from GameObject to Component. Some callers already hold a component such as the shop, a card or a profile, and can pass it directly: GameHost.At<Text>(shop, "loadingText") reads better than going through shop.gameObject. Where a caller only has a GameObject, as with plate here, it passes plate.transform. The body stays the same walk: Find per segment, create blanks when missing, and GetComponent falling back to AddComponent. The shop test's assertions therefore see the same objects as before. One edge to keep in mind is that Find can follow a slash path but creates nothing that is missing, so the split on '/' remains what makes nested paths get built. I am not changing that.

Assets changes slightly in the shared version. Instead of a new inactive holder on every call, GameHost keeps one and creates it lazily. That avoids littering the scene with one "Assets" object per nested prefab. The risk is a stale reference after the engine is reset. The null check has to use Unity's overloaded == null so a destroyed holder counts as missing and gets recreated. Whether the holder stays inactive across resets also needs a look in the rest of the method. Since all prefabs now share one parent, I should check that no test finds a prefab by name under the holder, because siblings from earlier setups would now be there too.

In this file, every Child call becomes GameHost.At, with plate.transform where only the GameObject is at hand. Every Assets() call becomes GameHost.Assets(), and the two private helpers go away. The other test files switch Field, Get and Slot to GameHost.Get and GameHost.Slot. Where the local reflection helpers disappear, the System and System.Reflection usings may no longer be needed. The PVP file keeps its own Fields constant because Screen still enumerates fields with it. The other call sites, including whatever Arrays was doing around the unlock prefab, still need a look.

The existing tests are the pin. The shop test should still read "Button 0.00 USD" and "+550" from the plate and wait for "not paid" in loadingText. The quest, offer and chest setups should still build their windows from inert prefabs. The profile and card tests should read the same private fields through GameHost.Get. If any of these changes outcome, the move has altered behaviour rather than just relocating it.